Dates can only be shown in the short format right now. Some screens should instead show a long date without the weekday, either alone or with a time, and that format should come from each language's resource texts like the existing formats do. The localization helper should also sit in the general UI namespace rather than the LearnerDesktop one, so other parts of the web app can use it.

The `Localization` class is built with a language id and a `resourceString` callback. It reads format strings by key: `DATE_FORMAT_KEY` ("ShortDateFormatString") and `TIME_FORMAT_KEY` ("TimeOnlyString"). It hands them out as `DateRangeFormatOptions` for `DateRangeFormatter`, and one existing property pairs the short date with an empty `TimeFormat` to give dates only. There is no key for a long date without the weekday. Callers that want "1 February 2024" therefore have nowhere to get a per-language pattern.

I'll add a resource key, "LongDateNoWeekFormatString", and two properties that follow the existing ones: one takes the long date plus the time key, the other the long date with an empty `TimeFormat`. The empty time format matters. `DateRangeFormatter.FormatDate` drops the time when `TimeFormat` is empty, and for a range on a single day `FormatDateRange` returns just the start date instead of adding an end time. If a language has no such resource, the callback probably returns the key or an empty string. With an empty string the formatter falls back to "d". A returned key would print badly, so each resource file needs the new entry.

Moving the namespace from `Veldabex.Web.LearnerDesktop` to `Veldabex.Web.UI` means every using directive and reference elsewhere has to be updated. A test should check that both properties read the new key, and that the date-only variant gives an empty `TimeFormat`.